The shared UI helpers call the same idea by different names, depending on which panel was written against them. The colour stripe that marks a list row is passed as presence in the Friends panel, highlight in the party list, tint in the guild view and fill in the mounts list. Stretched areas are sometimes given two insets and sometimes four. Panels should talk to the kit in one vocabulary, so that rows and scroll areas are built the same way everywhere. That makes the panels easier to read and stops call sites drifting apart again.

In this panel, rows are built with flow.Row(RowH, presence: ...). The friend list passes Theme.Good when a friend is online. Incoming requests pass Theme.GoldBright, and the Discord find list passes Theme.Good for online entries. In every case null means no stripe. The other panels pass the same optional colour under highlight, tint or fill, and the mounts rows also use inset for spacing. The kit is converging on one row signature, with the colour named accent and the spacing named gap, so every call site has to move to those names. Keeping the old names as extra optional parameters would only let the inconsistency live on. With named arguments, a mismatch is a compile error rather than a silent change, which makes a single rename pass the cleaner choice.

The scroll areas are built with UiKit.Stretch(name, parent, 0f, flow.Y). That call leans on a short form whose meaning is not obvious at the call site. I'm writing them as full four-inset calls: UiKit.Stretch(..., 0f, flow.Y, 0f, 0f). The intent is probably left 0, top at the current flow position, right 0 and bottom 0, so the list fills the rest of the content area. I still need to confirm the kit's parameter order, so that the top inset really ends up at flow.Y and the layout does not shift. The single-inset form, as in the Flash overlay, stays as it is.

Elsewhere, RowText's rowH/rowY become height/y. Some RowText calls in the party list currently pass x: 24f and x: 20f, which look like row heights, and those become height:. UiWindow.Create loses footer:, UiKit.Img loses allowModal:, and UiKit.Row's click becomes onClick. A test, or at least a visual check, should confirm three things. Online friends and incoming requests still get their accent stripe, and offline or outgoing ones get none. Each scroll list still starts right below its header and reaches the bottom edge.